When the single-play menu scene fails during initialization, the exception is swallowed silently and the scene carries on as if nothing happened. We need such failures to be recorded, both in the console and in the persisted log, so broken menu setups can be diagnosed.

The initialization block in SinglePlayMenuSceneManager wraps its setup, ending with CommonSoundManager.PlaySound for the menu-enter sound, in a try whose catch takes a bare Exception and does nothing. Execution deliberately continues after the catch, so skipping the rest of the try leaves the scene partly set up with no trace of why. I want to keep the "report and move on" behaviour rather than rethrow. The code after the catch is meant to run regardless, and failing the whole scene would be worse for players.

So I bind the exception and log it with Debug.LogError, including e.ToString() for the stack trace. I also send it to LEVEL_MANAGER.ReportLogFile so it lands in the persisted report. LEVEL_MANAGER may itself be null, perhaps as the cause of the failure, so I guard that call to keep the catch from throwing. A test should force an exception inside the try, then check that the error is logged, that a null LEVEL_MANAGER causes no secondary exception, and that the code after the catch still runs.